The loss-summary queries for moisture chart readings, psychrometric log readings and moisture points each build their own command, bind the loss id as @LossId (treating a null id as empty) and execute it. The class already has a private helper for exactly this pattern, but these three methods repeat the boilerplate by hand. That duplication makes parameter handling easy to drift between queries. I want all loss-keyed summary queries to go through one shared path, with the SQL text and results unchanged. The shared helper should also carry a short doc comment saying what it does.

Right now GetMoistureChartReadings, GetPsychrometricLogReadings and GetMoisturePoints each do the same three steps. They get an IDbCommand from Bridge.DBFactory.GetCommand with their SQL, call AddParameter for "@LossId" as DbType.String with lossId ?? string.Empty, and return Bridge.DBFactory.ExecuteTable(command). The only thing that differs between them is the SQL string. Further down, the class already has a private method, Summary(string lossId, string sql), which starts by calling Bridge.DBFactory.GetCommand(sql). It exists for this kind of query but these three methods don't use it, and it has no doc comment saying what it is for.

The need is plain duplication. Every copy of the bind-and-execute step is a place where the parameter name, the DbType, or the null handling could quietly diverge. Routing the three methods through Summary leaves a single place that decides how @LossId is bound. Each public method then just returns Summary(lossId, "…") with its SQL literal unchanged, including the ORDER BY clauses and the IsNull(…ACTIVE, 1) = 1 filters.

I could have added a new helper or changed Summary's signature, but the existing one already takes exactly the loss id and the SQL, so reusing it is the smallest move. Before switching, I still need to check the rest of Summary's body. It must bind the parameter under the name "@LossId", since all three queries reference that name. It should use DbType.String and coalesce a null lossId to string.Empty the same way the inline code did, and it should return the result of ExecuteTable. If it differs on any of these, for example by passing null through or using another DbType, then the public methods would behave differently for a null or odd id, and I'd have to align Summary first. The callers elsewhere that already use Summary would set the standard, so I should look at them too.

Edge cases are mostly about the parameter. With a null lossId the old code sent an empty string, which matches no rows, so the result was an empty table rather than an exception. That has to hold after the change. The column sets and ordering come entirely from the SQL, which I am not touching. I'll also add a summary doc comment on Summary describing that it runs a loss-summary query with the loss's id as @LossId. The method's behaviour stays as it is. The public signatures stay the same, so no callers need to change.

For tests, I'd pin down that each of the three methods still returns the same columns in the same order for a known loss. Another test should check that passing null yields an empty table without throwing, which confirms the coalescing now lives in the shared path. If the DB factory can be faked, a test asserting the command carries exactly one "@LossId" string parameter would lock in the binding directly.